The WT model form's event handlers have misleading designer-default names. The Forward link is handled by linkLabel1_LinkClicked_1. The forward picture uses pic_atras_Click, and the back picture uses pic_atras_Click_1. The handlers should be named after the controls they serve, with tests still passing.

Right now Lnk_adelante's LinkClicked is wired to linkLabel1_LinkClicked_1, which calls adelante(). pic_adelante's Click goes to pic_atras_Click, which also calls adelante(). pic_atras uses pic_atras_Click_1, which calls volverAtras(). The behaviour is correct, but a handler named "atras" that moves forward invites mistakes. I'll rename them to Lnk_adelante_LinkClicked, pic_adelante_Click and pic_atras_Click, and update both the designer wiring and the method declarations. Only names change; the bodies stay the same.

The catch is the test class. It invokes handlers by name through reflection (invocar), so a rename won't cause a compile error; the call will just fail at runtime. The new-trial test calls invocar(principal.FormWTModelo, "linkLabel1_LinkClicked_1"), so it must switch to "Lnk_adelante_LinkClicked". Its assertions, that FormResultadoWT becomes the active MDI child and that RRGlobal matches RR.txt, should stay untouched. I should also search the tests for other string references to pic_atras_Click or pic_atras_Click_1, since reusing the name pic_atras_Click for the back action would silently change what such a call does.